In the weighing screen of the POS module, the change-price (改价) command does nothing when invoked. Operators need to adjust the price of the currently weighed product the same way they can on the main POS sale screen, with any discount cleared so the new price applies as entered.

Right now ModiPriceFunic has an empty body, so the command bound to it silently does nothing. The main POS screen already has a price-edit dialog, PosEditPriceView, which takes a t_sale_detail_tmpDto and exposes the entered Price through its PosEditPriceViewModel. Rather than build a separate dialog for the weighing view, I reuse that one. I give it a temporary DTO filled from CurrWeightProduct.productid, CurrWeightProductName and the current CurrWeightData.ProductsPrice, so the dialog opens at the existing unit price. I show it modally over OwnerWindow.

If the dialog returns false, I leave everything untouched. Otherwise I write the new Price into CurrWeightData.ProductsPrice and reset discount to 100, matching how the sale screen treats a manual price as replacing any discount. I don't recompute the total here. The weighing worker's next pass probably reprices it, and I should confirm that. I should also check what happens when CurrWeightProduct is null, since that would currently throw. A test should pin down three things: cancelling keeps both price and discount, confirming sets the price and discount 100, and the total then reflects the new price.